The test suite leaves folders behind in the temp directory and under the application folder on every run. PxVersionReaderTests creates a "pxversion_" folder that is never deleted, and other tests behave the same way. Test-made folders should be removed once each test finishes, so repeated runs don't accumulate clutter.

Right now the assembly-notes test builds a folder under the system temp path, named "pxversion_" plus a GUID. It copies the test DLL into it, writes a broken "Broken.dll" beside it, and never removes the folder. Other test classes create folders the same way, under TestProjects, Objects and elsewhere. I want one shared helper that creates a uniquely named folder under a given parent with a given prefix and remembers it. Each affected test class then implements IDisposable and deletes everything recorded, since xUnit disposes the class instance after each test.

A static list only works if tests touching it don't run in parallel. The helper's comment should say that it assumes tests run one at a time. Whether that holds for a class like PxVersionReaderTests, which sits in no collection, probably needs a look. DeleteAll should skip folders that no longer exist and then clear the list. A check worth pinning down: after a test runs, its "pxversion_" folder is gone.